The VBE change watcher misreports two things. A project with no modules is reported as added again on every poll, so listeners see an endless stream of ProjectAdded events for it. Also, when the user edits a module and switches to another one before the next poll, that edit never raises ModuleChanged. An edit made just after the switch can also be swallowed into the new module's baseline. Listeners rely on these events to stay in sync with the editor. I want each project added or removed exactly once, and every edit around a switch reported.

Today the poll rebuilds the set of "previously seen" project ids from `_knownModules`, collecting each stored module's `ProjectId` into `removedIndicator`. A project that holds no modules never contributes an entry, so it is never remembered. On the next poll it looks new again and is reported as added, over and over. The existing comment already admits this. The cause is deriving project membership from module membership, when the two are independent facts.

The fix is to keep project ids as their own state. I'll add a `_knownProjectIds` set that is case-insensitive, like the module dictionary. Each poll uses it as the previous set and replaces it with `projectIdSet` at the same point where `_knownModules` is replaced by `currentModules`. Two other places have to follow. The snapshot/reset path has to clear it alongside `_knownModules.Clear()`. The initial snapshot has to add every project id it enumerates, before the per-project module read, so that a project whose module read fails is still known. `removedIndicator` simply becomes the old set. Any mutation the loop does to it only touches a set that is about to be discarded, although it is worth a look at what happens if the loop throws partway through.

The second problem is in the active-component handling. When `activeComponentChanged` is true, the code stores the new id, zeroes `_activeModuleContentHash`, sets the fast interval and returns before the content check. So any change to the previous module since the last tick is never compared against its stored hash, and that edit is lost. The new module's baseline is only taken on the following tick. Anything typed into it before then becomes part of the baseline and never raises an event.

I'll pull the content check out into a `CheckActiveModuleContent(string)` helper. It splits the id at the last dot, takes a snapshot, hashes it, updates the stored hash and the `_knownModules` entry, and raises `RaiseModuleChanged` only if a baseline existed. On a switch, it is called first for `_lastActiveComponentId`, while the old hash is still in place. Only then is the id swapped and the hash zeroed. I'll also drop the early return, so the same tick falls through to the normal check for the new module and takes its baseline immediately. The `!activeComponentChanged` guard inside the check is then unnecessary, because zero already means "no baseline". I'd rather reuse one routine than keep a second copy for the previous module. A separate routine would drift in how it splits ids and updates `_knownModules`.

Several edge cases follow from this. If the previous module was removed or renamed, the snapshot comes back null and the helper just returns. Any COM failure is caught and logged as a warning inside the helper, so it cannot abort the poll. If the previous check never took a baseline, the hash is zero and no spurious event fires. Without the early return, a switch to no active component now goes to `MaxIdlePollIntervalMs` instead of the fast interval. A switch to a real module resets `_idleTicks` and continues through the usual interval decision.

Tests should cover both behaviours. The first adds an empty project, pumps several ticks and removes it. It should see exactly one ProjectAdded and one ProjectRemoved. The second shows Module1 and edits it, then switches to Class1 without waiting for a tick, then edits Class1. It expects ModuleChanged for Module1 followed by ModuleChanged for Class1, with the expected content lengths.